The rattle simulation in the MeltaLia code uses locals called `num` and `num2`, and `num2` means two unrelated things within one method: the overshoot past the rattle wall, and the strength of the rattle sound. The comments explain the numbers, but the names do not, so the wall-clamping and sound logic is hard to follow and easy to break. Rename these locals to meaningful names without changing any behaviour.

The current method projects the ball's local position onto XZ and stores its length in `num`. When `num` exceeds `RattleRadius`, it sets `num2` to `RattleRadius - num`. That value is negative. It then clamps `xz` to the radius, shifts `newY` by `num2` times the sign of `newY`, removes the radial part of `localVel` with `ProjectOnPlane`, and sets `m_israttleSide`. Further down, in a separate block, a second `num2` holds the clamped 0–1 strength taken from the step distance over `RattleRadius`. That strength scales the volume vector passed when `AudEvent_Rattle` plays. The two `num2`s share a name but have nothing in common, and that is the confusing part.

I'll rename `num` to `radialDistance`, the first `num2` to `wallGap`, and the second to `strength`. I'm keeping this a pure rename. Restructuring the math, or pulling the wall clamp into a helper, would risk changing behaviour and isn't needed. `wallGap` is negative whenever it is used, and the existing comment's example (Y 0.004 becomes -0.001) already shows that sign, so the arithmetic stays exactly as it is. I need to make sure each renamed use resolves to the right variable, especially since the two `num2`s sit in different blocks. There is no outward change. A regression check only has to confirm that the clamped position, the adjusted Y and the sound volume match before and after for the same inputs, for example the 0.025 out and 0.0025 step cases in the comments.